The floor plan view and several neighbouring views use names that misdescribe what they hold. A public property called selectedProperty actually stores the property's Windows time zone id, a variable named for midnight holds noon, a "UTC now" variable often holds local time, and a couple of temporaries exist only to be copied once. Anyone reading the time zone handling has to trace values to learn what they mean. Please rename and tidy these so each name states its real content, without changing how bookings, times or search criteria behave.

In the floor plan view, selectedProperty is a public string property. Its only assignment is from properties[0].TimeZoneGMT.ToString() after the PropertyInfo call. It is then passed to TZConvert.WindowsToIana with the "001" region, and later copied into Shared.Instance.SelectedPropertyTime alongside a resolved SelectedPropertyTimeZone in two places. It never holds a property object or id, only a time zone id, so the name sends readers the wrong way. I'll call it propertyTimeZoneId, which matches what the surrounding comments already say: the value is a Windows id that gets mapped to IANA.

Two small locals in the same file add nothing. tmpUsername is read once, only to have spaces replaced with '@', so I can call Replace directly on Shared.Instance.User.DisplayName. Likewise _resource is assigned from SetSearchCriteria and immediately aliased to _selectedResource. Awaiting straight into _selectedResource removes the alias and leaves the StartTime and EndTime overlay as it is. Both are the same expressions evaluated in the same order, so nothing observable shifts.

I could shorten the name to timeZoneId, but the property's own zone sits beside the user's zone (UserSpecificTimeZoneInfo, UserSpecificTimeZone), so keeping "property" in the name stops the two from being confused. I'm not changing the type or converting to TimeZoneInfo earlier. Shared.Instance.SelectedPropertyTime still takes a string, and keeping the raw id keeps the two copy sites identical to today. The conditions stay exactly as they are: the first copy site still checks for non-null before converting and the second does not. This pass is strictly naming.

The same confusion shows up in nearby views, so I'll fix them together. UserSpecificZone is resolved from ViewModel.SelectedPropertyTimeZone and passed as the source zone, so it becomes propertyTimeZone. _utcNow starts as DateTime.UtcNow but is usually replaced by GetLocalTime output, so now is more honest. midnight is TimeSpan(12, 0, 0) and the comment already admits it is noon, so I'll rename it and shorten the comment. canOverrideCurrenDayInfo is read from AllowCurDayBkngsOnly and has nothing to do with the CanOverrideCurrentDay permission, so allowsCurrentDayOnly fits. Every use of each renamed local has to be updated, including the isPastBooking comparisons and the AM/PM branches.

Because selectedProperty is public, renaming it could break any XAML binding, view model or other page that reads FloorPlan.selectedProperty by name. That still needs a project-wide search before I commit to the new name, as does anything reflecting on it. The renamed locals are private to their methods, so the compiler will catch any missed use. In the file with two _utcNow declarations in separate methods, both need the rename, or reading across methods gets confusing.

A test should pin down that behaviour is unchanged. Given a PropertyInfo response whose first entry has a Windows TimeZoneGMT, Shared.Instance.SelectedPropertyTime should end up with that string and SelectedPropertyTimeZone with the zone found through the "001" mapping, on the V9100-or-later paths. A display name with spaces should still produce a username with '@' in their place. In the business-hours view, 13:30 should still show as "01:30 PM", 12:15 as "12:15 PM" and 00:30 as "00:30 AM". The past-booking check should still count a booking ending exactly at now as past.